Several local names in the terminal list and net building code describe the wrong thing. The row builder calls the values it gets for a terminal's position in a multi-level block "block number" and "block size", and its comment says an unblocked terminal reads as "block 1 of size 1", though these values are the terminal's level and the block's level count. Connection descriptions are held in variables named `device` and `page`, and there are names like `wiringRuns_` and a loop variable `elementId` over net nodes. Rename them so the code reads truthfully, with no change in behaviour or output.

In the terminal row builder I call `TerminalBlocks.Locate(blocks, terminal.Id)` and read `Item2` and `Item3` off the result into `blockNumber` and `blockSize`, with a fallback of 1 each. Those values go into the row's level fields next to `terminal.BlockId` and `terminal.JumperToNextLevel`, so they are the level of this terminal and the number of levels, not a block index or size. Positional `Item2`/`Item3` hide this. I want `Locate` to return named tuple elements `Level` and `LevelCount` so I can write `located?.Level ?? 1` and `located?.LevelCount ?? 1`. That signature change belongs with `Locate`, and its other callers probably still use `Item2`/`Item3`. Named elements stay compatible with that, but I should check each one. The comment becomes "level 1 of 1", and both the unbound and bound row constructors get `level, levelCount`.

In `BuildSide`, `device` holds whatever `Describe` returns for a pin, and `page` holds what it returns for a page link. Both are connection entries added to `connections`, and calling the second one `page` is confusing because the row builder uses `page` for a real page. I name them `pinConnection` and `linkConnection`. The dedup through `seenDestinations.Add(linkConnection.Text)` and the early `break` when the node is the terminal's own pin stay as they are. In `NetBuilder`, `wiringRuns_` sits right next to `wiringRuns` and is easy to misread, so it becomes `builtRuns`. In `PagesOf`, the loop goes over `NetNode` members, so `elementId.ElementId` becomes `node.ElementId`.

Nothing here should change behaviour, so no new logic test is needed. The existing tests for terminal rows, net building and wiring run ordering should pass unchanged. If none exists yet, a test that an unblocked terminal reports level 1 of 1 while a terminal in a block reports its own level and the block's level count would hold the meaning the new names claim.